Undoing a bill settlement goes wrong for bills paid by card in two ways. First, the card refund finds card payments only by bill number and date. So when another outlet has a bill with the same number that day, that outlet's card is refunded too. Second, the card balance is credited before the settlement undo itself runs. If the undo then fails, the bill stays settled but the card has its money back. Undoing a settlement should refund only the chosen outlet's card payments, and only when the undo actually succeeds.

Today `btnokundosettlement_Click` handles card payments when `cccheck` is "Y". It loads POS_CARD_TRN rows where TRN_REFNO equals the bill number and DT equals the undo date. For each row it looks up the matching POS_CARD_Master entry by card number and session, then adds the row's Pay back to Balance through `global.ExecuteNonQuery`. After that the UNDOSETT procedure runs. Two faults follow from this. Nothing in the card lookup mentions the outlet, so a bill number repeated at another outlet on the same day pulls that outlet's card rows in as well. And every statement commits on its own, so a failing UNDOSETT leaves the card already credited.

For the outlet, I can't filter POS_CARD_TRN directly, because as far as I can tell it has no outlet column. What it has is Ref_No, which holds the receipt number of the settlement. POS_REC_TRN stores that receipt as REF_NO together with POSID, BILL_NO and DT. So I restrict the card rows to those whose Ref_No is in the receipts of the selected outlet, bill and date. The outlet comes from `cboundosettlementpos.SelectedValue`, passed as a parameter with a fallback to an empty string if nothing is selected. Adding an outlet column to the card table would be cleaner, but it means a schema change and a backfill, while the receipt link is already there.

For atomicity, I begin a transaction on `global.conn` before the card work. The refund and UNDOSETT then commit or roll back together. Once a transaction is open on that connection, every command on it has to carry the transaction. So the card adapter's SelectCommand gets it, and the master lookup becomes its own SqlDataAdapter built with `tran`, because `global.GetDataset` probably can't take one. The same goes for the balance update, whatever else the undo deletes or rewrites in the card tables, and the UNDOSETT call itself. The catch block must roll back, and success must commit. That rest of the handler still needs careful checking so no command runs outside `tran`.

The tests seed two outlets, the usual one and 72, each settling bill S7110 with its own card and receipt, and each card at balance 0. To force the undo to fail, the test saves UNDOSETT's definition, drops the procedure, runs the undo, and restores it in a finally block. That failed undo should produce exactly one message, leave C7110 at balance 0, and keep the bill at status P.

A second undo, with the procedure back, must set the bill to B and refund C7110 to 300. It must leave C7210 at 0 with its single POS_CARD_TRN row still present, which also guards against the undo probably touching the card rows of the other outlet. Small helpers for the card payment, the balance and the undo keep the test readable.